In a drift-lap race against the AI car, the race does not finish properly. The AI car's laps are never counted, so the race cannot end once both cars have run their laps or be decided on their times. The results screen's opponent time also needs to come out right. The HUD's opponent label should also work outside Race Wars, where it currently assumes a Race Wars opponent.

AiDriftDriver currently only handles drift corners. When the car enters a corner's drift zone, it presses for the turn at the entry its difficulty reaches, and it tags its collider "AI". Nothing advances the AI's PlayerController.CurrentLap in a drift-lap race, so the race has no way to see that the AI has finished its laps. I plan to count the AI's laps where the HUD lap bar counts them. The first lap comes at the lap line, 66 metres short of one lap of the AI track length. Each next lap comes a full lap of _totalTrackLengthAI further on. The driver compares the CarController's DistanceTravelled against that threshold on every Update, only when RaceType is DRIFT_LAP. Counting by distance instead of by a trigger keeps the AI in step with what the HUD shows. A single increment per frame is fine at normal speeds. Separately, GameHud's DLP opponent label looks up RaceWarsManager's CurrentOpponent unconditionally. I'll do that lookup only when the race mode is RACE_WARS and otherwise use null, so the existing name check skips it.

The test picks e_drift_lap_ladder_01 and drives without drifting. It should pin down several things. Both cars reach heistGateTimes.Length laps. The AI's FinishTime is positive and lower than the player's. The player loses. The ResultsUI opponent value shows the AI's FinishTime to three decimals.